On the new-order screen, picking a client whose own sale price type is not the first one does not stick. The price type spinner jumps back to the first entry, so the order is priced and saved with the wrong type. Product discounts on multi-unit stock units such as boxes are also wrong: only one unit's worth of discount comes off the whole box. Opening the product selector or repricing before the price types have loaded can crash. Repeated client picks also pile up duplicate spinner handlers. Orders should keep the client's price type and discount whole boxes correctly.

When a client comes back from the client picker, the code looks up the client's SalesPriceTypeId in SalePriceTypes and sets the spinner to that index. It then attaches priceType_ItemSelected and calls UpdateClientViewDependingOnModel. That method calls _priceType.SetSelection(0) whenever the adapter has items, which throws away the position just chosen. The client always ends up on the first price type. That is the main bug. The fix is to reselect the spinner's current position there instead of 0. I keep the selection call rather than dropping it, so the spinner still goes through its normal select-and-reprice path while leaving the client's type in place.

Handlers also pile up. Every client pick adds priceType_ItemSelected again with nothing removed first. Inside priceType_ItemSelected, every selection adds a new anonymous lambda that sets dataChanged. A lambda cannot be unsubscribed, so I'll move that logic into a named method, priceType_DataChanged. Both handlers get the remove-then-add pattern, so each is attached exactly once no matter how often the user re-picks a client or changes type. The edit-order screen has the same two patterns and gets the same treatment, so the screens behave alike.

Next come the null paths. UpdatePricesDependingOnPriceType and the product-list launch both index _priceTypesAdapter by _priceType.SelectedItemPosition. Both assume the price types have already loaded. If the user gets there first, _priceTypesAdapter is null and the app crashes. Repricing can simply return early, because loading the price types selects a type, and that runs the repricing anyway. The product-list launch should add price_type_id only when the adapter exists, on top of the existing multi-price-mode check. What the selector does when no price_type_id arrives still needs a look. It probably falls back to a default type, which is better than a crash.

The price maths is a separate bug on the same path. perItemPrice is DefaultItemPrice times SelectedStockUnitMeasure. The product discount, though, is computed from a single DefaultItemPrice. With a box of 2 at 100 each and 10% off, the old code gives 200 minus 10, not 200 minus 20. The discount has to come off perItemPrice so it covers the whole measure. The client discount then applies on top as before, and the result is still rounded to ConfigValues.PriceRoundGrade places. I'll update the worked example in the comment to match (200 → 180 → 171).

Edge cases: if the client's price type is not in SalePriceTypes, IndexOf returns -1 and the spinner call gets a bad index. That is unchanged here and not something I'm addressing. Reselecting SelectedItemPosition in UpdateClientViewDependingOnModel only runs when the adapter has items, so an empty list is still skipped. Single-commodity mode still skips repricing and the price_type_id extra, as it does now.

A test should cover a new order: add a product by the box (measure 2) before choosing a client. Then pick a client whose price type is the wholesale type with 10% off. The spinner should show that type as selected, not the first one. The product line should show 16.2 per box, 32.4 for two boxes, and the saved operation should carry SalePriceTypesID 2 with line price 16.2. A matching edit-order test, with twelve-unit boxes and the client's type, also guards the failed-save reporting that changes alongside this.